There is no end-to-end check today that an expense account created on the account page, with its value set up in the chart of accounts, gets posted through a journal and is then reported by its values type. We want such a test. It matters because a regression here would go unnoticed.

The journal tests in this class already have two helpers that do what the new test needs. EnterJournal fills in journal lines by account, debit and credit, adds each row through its add link and saves. ReportRow runs a report opened from a given url with the given fields and returns the cells of the row that holds some text. Both are private statics, so a test in another class cannot call them. Copying them would leave two versions to drift apart, so I'll make both internal. They still sit with the journal tests, and their bodies stay the same.

The new test lives in another test class. It makes the flex value, creates the account, enters and posts a journal, and then reads the profit and loss report and the expense report for that date range. It should pin the Expense type, the account code, the "Head Office-Travel" description and the amount of 230. Nothing else in this file has to change.